The print view code for the shiage column list no longer builds against the current enum definitions, because it refers to column-type members through the SOLREMEX.ViewEnum path. It needs to compile again while keeping the same filtering and column-numbering behaviour for printed rows.

This loop copies entries from shiageListInf into dArrShiage. It only takes rows whose RetsuType is the single-item column type, filtered by OutputDataKbn against hikakuMoto. It then assigns RETSU_NO = i + 1 unless the type is the multiple-change column. Both checks go through SOLREMEX.ViewEnum.RETSU_KBN. In the related view files, the RRINT_END_FLG and RRINT_END_FLG2 members are being renamed (CONTINUE becomes NOT or END_FLG_OFF, NOT_END becomes NOT), and RETSU_KBN references become plain numbers. So the enum surface is probably in flux, and this file should stop depending on the RETSU_KBN path.

I'll compare RetsuType with 1 and 2 directly, matching what the sibling file now writes into RetsuType (2 for the multiple-change column). First I still need to confirm that TANPIN_RETU was 1 and FUKUSU_HENKO_RETU was 2, so the behaviour doesn't change. A test should cover these rows: type 1 rows that pass the OutputDataKbn rule get copied and numbered, type 2 rows are skipped, and each hikakuMoto value excludes the right OutputDataKbn.